The AgencyManagement service file, like many others in the solution, carries using directives for namespaces it never references. This clutters the header, hides the file's real dependencies, and triggers unused-using warnings. Trim the imports to what the code actually needs, without changing behaviour.

The header of this file in the FenleRex.WelneLix.Services.AgencyManagement namespace imports FenleRex.WelneLix.Helpers, FenleRex.WelneLix.Services.OperationServices and FenleRex.WelneLix.Models.Ils. Those namespaces are probably not used anywhere in the file body, so they only add noise. The same kind of cleanup is going on across many services, controllers and report pages. I drop just those three directives. The ones that look related stay, such as FenleRex.WelneLix.Models.ILAS and FenleRex.WelneLix.Services.ILAS, because the code probably depends on them.

The risk is extension methods or type names that are resolved only through one of these namespaces. Removing the directive would then break the build, or, if two namespaces expose the same extension name, quietly switch which one gets picked. I still need to confirm that no type or extension method here comes from Helpers, OperationServices or Models.Ils. The test is simply that the project compiles cleanly and the agency management behaviour stays the same.